Several names in the main form code say nothing about what they hold. The static field behind the status-label event is called `ad`, the temporaries in its add and remove accessors are `oldd` and `newd`, and the background send thread takes a parameter named `sss`. Anyone reading or debugging the status updates or the score sending has to work out what these names mean. They should be renamed so the code reads plainly. The form must behave exactly as it does now: the same subscription handling, the same thread-safety and the same status updates.

The form keeps its status-label handlers in a static `UpdateStatusLabelDelegate` field named `ad`. The event's add and remove accessors update that field without a lock. Each one loops: it reads the current delegate into `oldd`, builds `newd` with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` on `ad` returns the value it read. The status method later invokes `ad(newStatus)` inside a try/catch. `SendScoresBackgroundThread` takes an `object sss`, which probably carries the text being sent to the boards. The logic is fine. Only the names hide what it does.

I will rename `ad` to `_statusChanged`, which matches the underscore style of `_clock` and `_comControls`. In both accessors `oldd`/`newd` become `oldHandlers`/`newHandlers`, and `sss` becomes `boardText`. Replacing the custom accessors with a plain field-like event would also remove these names, but it would change how the event is built. I want a rename with no change in behaviour, so the compare-exchange loops stay exactly as they are. Every use of `_statusChanged` has to be changed together: the field, both accessors and the invocation. I still need to check the body of `SendScoresBackgroundThread` and rename any use of the parameter there. The compiler will flag any reference I miss. The same cleanup covers other files: `keepWriting` becomes `allWritten`, since the loop runs until everything is written, the parsed `date` becomes `month`, and several temporary arrays and out-variables get meaningful names.

Behaviour does not change, so a test only needs to confirm that. The project should build. Subscribing a handler and then raising a status should still update the label. After a handler is removed it should no longer be called. Sending scores should still reach every `ComControl`.